Undoing a timecard that an employee disapproved does not always send it back to Pending. When the user lacks edit permission, both the employee path and the admin path send some other status. An undone disapproval should return the timecard to Pending for review, like an undone approval.

The undo logic picks the status to send from the timecard's Status and its EnumUserEditTimecardPermition. In the first branch, DisapprovedByEmployee maps to Pending only when permission is Yes. In the later branch, only ApprovedByEmployee with permission No maps to Pending. So a DisapprovedByEmployee timecard with permission No never matches either check and keeps whatever status was set before. The rule should not depend on which way the employee voted. I widen the existing conditions instead of adding new branches. In the first, DisapprovedByEmployee maps to Pending regardless of permission, and ApprovedByEmployee with No is included too. In the second, ApprovedByEmployee or DisapprovedByEmployee with No maps to Pending.

Mixing || and && is risky here. The permission check must bind only to the ApprovedByEmployee term in the first condition and to both statuses in the second, so I parenthesise each explicitly. Tests should add DisapprovedByEmployee with canEdit false for both Employee and Admin, each expecting Pending. The existing rows, such as Employee with DisapprovedByEmployee and canEdit true, still need to pass.